The start test carries its own private helpers for two jobs. One brings up a game server on a free port over the shipped settings. The other boots a fresh device process through the host after clearing the engine and the game's singletons. Many more host-driven tests are coming that need exactly this setup, some of them with tweaked server definitions. Copying the helpers into each test class would let them drift. The same server-start and device-start steps should be shared by all such tests, and this test should use them, so each one starts the game the same way a new process would.

Right now the test class has two private statics. FreePort binds a TcpListener on loopback port 0, reads back the port, and stops the listener. Start calls TestEngine.Start for a fresh data folder, then clears ServiceLocator, PlayerDataManager, GameDataStorageManager and SinglePlayerModeManager and calls PlayerHost.Host.Boot with the given data path, or the fresh one when it is null. The test builds a GameServer.Server on FreePort() over AppContext.BaseDirectory/Resources/GameSettings, calls Start itself, and then calls Start(pServer, null) and later Start(pServer, sData) for the second launch.

The hub and mission job tests that are coming need the same two steps. The mission tests also need the server to serve a changed ServerDefs, for example a shorter QuestionPrepareDuration. So both helpers move into TestEngine, next to the existing Start. StartServer copies the shipped GameSettings into a temp folder of its own, applies any string replacements to ServerDefs.xml, finds a free port the same way, and returns the server already started. Copying the settings, rather than pointing at the shipped folder, keeps one test's replacements from leaking into another test. StartDevice keeps the old clearing order. It also clears GameDataReaderUtility's cache and resets GameDataDownloader's private static m_bIsDownloadFromServer through reflection. That static probably survives between simulated processes and would otherwise make later boots behave differently from a real fresh start.

In this file the call sites become TestEngine.StartServer() inside the using, with no separate Start call, and TestEngine.StartDevice(pServer) and TestEngine.StartDevice(pServer, sData). The two helpers go away, along with their doc comment. The TcpListener and IPAddress usages probably leave this file with them, so its imports are worth a look. ServerPlayers stays as it is.

The test's assertions stay the same. A new device still reaches LoginWindow, signs in as a guest, gets to HomeWindow, and sees CreateAccountNode run. A second start on the same sData reaches HomeWindow with FinishLoadingNode and without CreateAccountNode. Keeping that test passing shows that the shared StartDevice still starts a process the way the removed Start did.